The waitlist seed still sorts its sample patients into the old Dental and General kinds, which no longer match how the waitlist is classified now. The seed should use the current kinds so it builds again and so a fresh demo database shows a sensible queue of people who came in today.

The seed adds three entries: Fatime Lika (urgent), Genc Mala and Kreshnik Beqa. Each gets a kind of Dental or General, a short note, and a creation time 40, 25 or 10 minutes ago, which fixes the arrival order. The waitlist service now sets its kind to WalkIn or Standby depending on the walkIn flag. Other enums are being renamed in the same way: Void becomes Voided, Sale becomes ConsumeMaterial, and Expense and Refund both become Out. So the Dental and General members are probably gone or about to go, and this seed is one of the last places still using them. The kind now describes how someone joined the queue, not what treatment they need. The notes already carry the treatment detail, such as "Dhimbje dhembi" and "Mbushje e thyer".

I am marking all three as WalkIn and not Standby. The seed stands for people who are sitting in the clinic and ordered by arrival, which fits walk-ins. The urgent flag, the notes and the timestamps stay as they are. I still need to check for any other place that references the old kinds, probably in UI filters or tests. A test should pin that seeding gives three WalkIn entries, with only the oldest one urgent, in CreatedAt order.